Declaring a parameter array, or any parameter, state variable or port, that has no physical context means passing the unspecific context explicitly every time. A shorter way to declare these is wanted. Initial values should also be converted to the element type consistently everywhere, not by separate inline conversions.

Right now `ParameterArray` only has constructors that take a context type. Components without a physical meaning have to pass `UnspecificContext.Instance` by hand. I'm adding overloads for `Component` and `SubComponent` that just chain to the existing constructors with that context. This matches what I'm doing for `Parameter`, `StateVariable` and the port classes. Chaining keeps `SetValues` as the one path, so behaviour stays the same as passing the context explicitly.

In `SetValues`, each element of `tmp` and the single-value fallback are each converted with their own `Convert.ChangeType` call using the invariant culture. I'm sending both through the shared `InitialValueAs<T>` conversion, so arrays and scalar parameters convert initial text the same way. Probably that helper takes a raw string here, since the array path converts split elements, not the whole context value. The `default(T)` branch stays as it is.

A test should check that a context-less `ParameterArray` reports the unspecific context. It should also check that a multi-element initial value parses element by element under the invariant culture, and that an empty initial value still yields a single `default(T)`.